Using File|Save Graph Data from the main window writes the graph's data comma separated. That is the same as the graph's own save, but it is not what the main window's menu should produce. Data saved through the main window's menu should come out tab separated, which matches the tab separated files that Open Graph Data reads back in. Saving from the graph itself should still give comma separated text. The Job 33 test should confirm both formats.

The main window's File menu wires "Save Graph Data..." to SaveGraphDataDialog(","). That forces a comma separator even though this menu should write tab separated text. The graph-level save, which the test already drives with SaveGraphDataDialog(","), writes "0,10" and "100,40", and that has to stay as it is. My fix is to have the menu item call SaveGraphDataDialog() with no argument and let the dialog's default separator apply. I probably need to check that the default really is a tab, or make it one, rather than hard-coding vbTab at the menu call. That way any other caller relying on the default gets the same behaviour.

The test should drive the real menu rather than calling the dialog method directly, so the wiring itself is covered. I get the File menu from FORMMDI.ts_Main.GetBarControl as a ToolStrip, find the drop-down item whose text is "&File", then click the item "Save Graph Data...". I answer the file dialog with the Txt temp path first. The assertion expects "0\t10" and "100\t40", filtered the same way as the CSV check so blank or separator-only lines are ignored. Reusing Txt is fine because the next step overwrites it with the import fixture. I also update the Job 33 comment to mention the tab separated menu save.